Three conversion helpers in the utilities class misbehave. Turning a DataGridView into a DataTable adds a stray row of empty strings whenever the grid lets users add rows. Mapping a DataRow to an object throws when a DBNull column maps to a non-string property such as an int or bool. Converting a Stream to a byte array can return incomplete or shifted data, because it reads only once and from wherever the stream currently sits. All three should give correct, complete results without callers having to work around them.

The grid-to-table loop walks every index up to dataGridView.Rows.Count. When AllowUserToAddRows is on, that count includes the placeholder row, so the table ends with an extra row of empty strings. I'll check IsNewRow on each row and skip it. I prefer that over looping to Count minus one, because it doesn't depend on the placeholder being last or on whether the grid allows adds at all. A test should bind a grid with AllowUserToAddRows true and check that the row count equals the real data rows.

In the DataRow-to-entity mapping, DBNull on a DateTime column becomes DateTime.MinValue, and every other type gets a single space. SetValue throws when the property is an int, bool, decimal or similar. I'll guard the space assignment with pi.PropertyType.IsAssignableFrom(typeof(string)), so string and object properties still get the space and other properties keep their defaults. The DateTime branch still keys off dc.DataType and stays as it is. Tests should cover a null int column, which should leave the default with no exception, and a null string column, which should still give " ".

StreamToBytes makes one Read call, which can return fewer than Length bytes, and it starts at the current position. I'll seek to the beginning first, then loop on Read, advancing the offset until the buffer is full or Read returns 0. The existing seek back to the start at the end stays. If the stream ends early, the tail of the buffer stays zeroed rather than looping forever. A test can use a stream whose position isn't at the start and a wrapper that returns a few bytes per Read, then compare the full contents.